The metadata code that reads service responses and builds request bodies as JSON no longer matches the JSON document class it holds for input and output. That class now exposes its operations under different member names, so this file stops compiling and the metadata calls cannot run. The fix should make every read and write here use the operations the document class actually offers. Behaviour must stay the same: the same paths, value types, literal checks and output layout. It matters because listing, reading and updating metadata all pass through this code.

Today this file drives two JSON document objects. The input buffer is loaded from the response text, parsed, and positioned at "/json". After that, fields are read by moving to a path and taking the text there or the list of children. The output writer is reset, set to formatted, and given mode 3. Then names, arrays and name/value properties are written with type codes: 2 for strings, 3 for numbers, 4 for booleans. The calls use descriptive names such as SetXPath, GetText, GetChildren, Parse, SetInput, WriteName, BeginArray, EndArray, WriteValue, WriteProperty, SetMode and SetNavigationFlag. The document class no longer has those members, so the file does not build.

The documented surface of the JSON class sets the mapping. u sets the input text, SL parses it, uT moves to a path, A returns the text at the current position, and C returns its children. uH writes a member name, SK and SO open and close an array, and H writes a value of a given type. P writes a member together with its value, uv sets the mode, and uS chooses whether objects and arrays give their JSON when read. Reset and SetFormatted keep their names, so those calls stay as they are. The type codes in its summary (2 string, 3 number, 4 true/false) agree with what WriteStringPair, WriteInt, WriteLong and WriteBool already pass. The mode value 3, "both", also still fits what BeginOutputObject and BeginInputObject use.

I am changing the call sites to use those members and not putting a wrapper with the old names in front of the class. A wrapper would be a second layer to keep in step, and this file is the only consumer I am changing here. The class is internal and its roles are documented in its summary, so calling it directly keeps the two sides easy to compare. The unqualified helpers TextLength and CompareText go along with the rename to P and v, which are probably this class's own helpers under their new names. I still need to check that they exist with the same meaning: a length, and a compare that returns 0 on equality. The name P for the length helper must also stay apart from outputWriter.P, which writes a property.

Some edge cases need care. The finally block that restores the navigation flag must keep restoring it even when a read throws, and now it does so through uS(back_up). The value it saves probably comes from GetNavigationFlag, which the class still has under that name. The early return when the response length is 0 stays, so an empty response never reaches the parser. The guards in WriteArrayIfAny and WriteFieldIfPresent keep the same comparisons (<= 0, null checks, and GetCount() == 0). Empty names and values are still skipped exactly as before.

Other callers of this document class may use the old names too, so I need to search the rest of the project for them. I also need to check that the owner creates the class with the constructor it now takes, an owner and a context.

A test should do a round trip. It writes an array field and a few typed properties, checks the formatted JSON, then parses it back and reads the values by path. Strings should come back unescaped, and the /json root should be the starting position. It should also cover IsTrueLiteral and IsNullLiteral on real "true" and "null" values. Finally, it should check that the navigation flag is restored after a read that fails partway through.